The debug logging in DigitButton's click handler wraps each message in an explicit single-element object array before passing it to NGUIDebug.Log. It should pass the message directly, so the code reads like ordinary logging and matches the wider readability cleanup across the board and cell classes.

When a cell is selected and a digit button is clicked, the handler logs three things: the current cell's name, the button's digit and the cell's digit. Each call builds a `new object[] { ... }` holding a single concatenated string and hands it to NGUIDebug.Log. That is noisy and hides what is being logged. The sibling files are getting the same treatment: generic names like num, array and flag become meaningful ones, and redundant temporaries go away.

I'll pass each string straight to NGUIDebug.Log. This relies on Log taking a params object array, which the existing array form suggests but I should confirm. If it does, the arguments the method receives are the same, and the output text and order stay the same. The logging stays inside the curCell check. A test only needs to confirm the three messages still appear unchanged when a digit is clicked with a cell selected.